Across the mobile data access layer, the model mappers and the Xamarin file-system helpers, many methods store a value in a local such as `result`, `exResult` or `fullPath` and then return it on the very next line. This adds noise to a dozen or so near-identical API request methods and makes them harder to scan and review. The goal is to tidy these methods so each returns its value directly, while every method keeps exactly the same behaviour. In particular, deserialization failures must still be caught and reported together with the raw response body.

Each request method in the API client follows the same shape. It sends the request, reads the body into `responseContentString`, usually calls `PrintCookies(BaseUrl)`, and then deserializes. Inside the try block, `objectDeserializer.Deserialize(responseContentString)` goes into a local named `result`, which is returned on the next line. In the catch block, the method builds `fullPath` from `BaseUrl + queryString`, passes it with the exception, body and response to `BuildExceptionResponse`, stores that in `exResult`, and returns it. Neither local is read anywhere else, so both exist only to be returned.

Nothing here is broken. The cost is readability. This block is repeated in every request method, and the two throwaway locals make each copy longer than it needs to be. The same pattern shows up in the mappers, around `JsonMapper<...>.Deserialize(json)`, and in the file-system helper, around `Path.Combine` and `_folderRetriever.GetPathToExternalFolder()`. I plan to return these expressions directly.

The one point I have to get right is where the deserialization happens. The comment above the deserialization call in the first method says a deserialization failure is caught below, and that the raw body is attached to the report. If I write `return objectDeserializer.Deserialize(responseContentString);` and keep it inside the try block, the call still runs inside the try. An exception it throws still reaches the catch, which still has the body that was assigned earlier. So the comment stays true and the reporting path does not change. I will not move the return outside the try.

I am keeping `fullPath` in the catch blocks on purpose. It is the one local with real meaning: it names the URL that goes into the report, and inlining it would make the `BuildExceptionResponse` call harder to read. Likewise, in the file-system helper I keep `internalRoot` and `externalRoot` wherever they feed `Path.Combine`. I only drop the final `fullPath` or root local that is returned straight away. The note that a rooted `folderName` makes `Path.Combine` ignore the internal root stays next to the call it describes.

The repetition points to a bigger refactor: pulling the shared try/deserialize/catch/`BuildExceptionResponse` sequence into one helper that takes the request as a delegate. I am leaving that for now. It would change the structure of every method, touch how `response` and `responseContentString` are captured, and widen the review well beyond a cleanup. Removing the locals keeps each method easy to check line by line, and it does not block that extraction later. Other files probably contain the same pattern, and I will sweep them in the same pass. Each case still needs a look to confirm the local really is unused apart from the return.

Behaviour should not change, so the existing tests are what matter. The key case is a response body that is not valid JSON for the target type. It should still come back through `BuildExceptionResponse`, with the full path and the raw body attached, and not throw out of the method. A successful response should still deserialize to the same object. For the path helpers, combining a relative folder with the internal and external roots should give the same results as before, and a rooted folder name should still come back unchanged.